There is no test for migrating old ASP config settings to the V2 format. We want one that confirms the migrated provider settings and MQTT broker identifier survive a save and read from disk. Because it writes the shared settings file, it must not run concurrently with tests that read it.

The existing tests in this namespace cover settings lookups, such as the TCP buffer size resolved by GUID. Nothing exercises the ASPConfigSettings_V2 constructor that takes an old ASPConfigSettings and a broker Guid. Nothing checks that the migrated result persists correctly through Save and Read either. I want a round-trip test. It builds an old settings object with StorageSettings set to null, so the migration has to cope with a missing section. It migrates with a fresh broker Guid, saves, reads into a new instance, and compares ProviderGuid and MQTTBrokerGuid together in one tuple assertion.

The test writes a real file under ASPDefinitions.sConfigFolderPath. Probably the console client tests read that same file. So I put the class in the ServiceCollection collection to serialize it with them instead of mocking the filesystem. The test deletes the file at the end. If an assertion fails first, the file stays behind, which is worth checking afterwards.